The crawl window tests raise nullable-reference warnings. They pass collections from a freshly loaded preferences object straight into xUnit collection assertions, and those collections are declared as possibly null. We want the test project to build cleanly without these warnings, and without changing what the tests check.

Two tests in WindowCrawlTests reload preferences with PreferencesService.Load() and assert on the result. One uses Assert.DoesNotContain on CrawlProfiles to check that the "Boutique" profile is gone after deletion. The other uses Assert.Empty on CustomExtractionRules after the clear button is clicked. Both properties are probably declared nullable on the preferences model, so the compiler warns that a possibly-null collection goes into an assertion whose parameter is non-nullable.

I could make the properties non-nullable in the model, or add Assert.NotNull first. Either one changes production code or adds new checks, and the task is only to quiet the tests. So I'll add the null-forgiving operator at the two call sites. One side effect: if Load() ever returned null for these collections, the assertion would probably fail with an exception rather than a clean message. That still counts as a failure, so the behaviour under test stays the same. No other files need to change.